Some local variables and parameters in the boss movement, coin-drop and bullet setup code have names that do not say what they hold. The half-circle swing in the boss coroutine uses a vector called `vec`, the coin loop keeps a `rand` value that is read only once, the drop launch uses a variable named after the API call that produced it, and the bullet setup parameter `_damage` looks like an absolute damage value even though it scales the prefab's base damage. I'd like these names to say what the values mean. Gameplay, including the order of random draws, must not change.

In both half-circle swings of the boss coroutine, the code picks a fixed `center` 5 units below or above the boss. It then builds a vector of length 5 pointing up or down and rotates it about `Vector3.forward` by an angle lerped from 0 to 180 as `timer` goes from 0 to 1. The boss is placed at `center` plus that vector. The vector is the boss's offset from the orbit center, but it is called `vec`, so the reader has to work out its role. I'll rename it `offset` in both loops and change nothing else.

In the death reward loop, `float rand = Random.value` is computed and then used only once, in the `< 0.15f` test. I'll move the `Random.value` call straight into that condition. It is still evaluated before the inner `Random.value < 0.3f` checks, so the sequence of random draws, and therefore which coins spawn, stays the same. The budget arithmetic on `maxHitpoint` (0.33, 0.8, 0.9, and the 50 and 20 thresholds) stays as it is. The comment about the budget stays where it is, now sitting directly above the condition.

The same clean-up reaches the neighbouring classes. In `Drop`'s setup, the random unit-circle sample becomes `launchDir`, since its x and y set the direction of `path` before it is multiplied by `force`. In `Bullet.Setup` and the `BulletOscillate` override, `_damage` becomes `damageScale`, which matches the comment saying the float overload scales the prefab's base `damage`. The override's signature is renamed together with the base, though C# does not require an override to use the same parameter names. Renaming a parameter doesn't break callers that pass arguments by position. Any caller that uses the named argument `_damage:` would break, though, so I still need to search for that. Any other subclass that overrides this `Setup` should probably get the same parameter name too.

None of this should change behaviour, so the useful check is for equivalence. With a fixed seed, the boss should follow the same positions through both swings, the loop should produce the same coin types in the same order with the same final `maxHitpoint`, and drops and bullets should get the same `path` and `actualDamage` values as before.